The give-life popup does not appear for a returning player whose last session started between one and three days ago. Often it appears or not based on an older session instead. A player back after a day or two should reliably get the popup.

In StatsKeeper, the date check runs before the two tick values shift along. At that moment ThisSessionStartedTicks still holds the previous session's start, and LastSessionStartedTicks holds the start of the session before that. The code builds lastSessionDate from LastSessionStartedTicks, so the one-to-three-day window is measured against the wrong session. The fix is to read ThisSessionStartedTicks in that check. I could instead move the shift above the check, which would be equivalent, but reordering the bookkeeping is a bigger change than reading the right field. The comment about the shift also needs to describe this plainly.

The test should tell the two fields apart. I set LastSessionStartedTicks ten days back, outside the window, and ThisSessionStartedTicks two days back, well inside the strict bounds of more than one day and less than three. Then I assert that GameFlowManager.Instance.ShowGiveLifePopup is true once the run reaches the map. The setup probably has to go in the OnTheMapAfter hook so it lands before StatsKeeper runs.